The battle pause modal builds its sortie-unit JSON string with a pointless temporary copy before each append. It should append directly, so the code is easier to read and matches the cleanup going on in the other battle modals. Output must stay the same.

In ModalBattlePause, the loop over the sortie slots skips any slot whose sortie_unit_id is negative. For each remaining slot it copies sortieUnit into a local, text2, and then assigns text2 plus the new fragment back to sortieUnit. The fragment is an object holding unit_id and kind, each offset by one, followed by a comma. That local does nothing, and it is the same clutter being removed from ModalBattleLose. I'll replace it with a direct += on sortieUnit. This keeps the string identical and the order of appends unchanged.

I'm not switching to a StringBuilder or a JSON serializer. Either would alter more than the intent here, and the trailing Remove call that strips the last comma depends on the exact string. The case where no slot qualifies behaves as it does today: that Remove then drops the opening bracket instead of a comma. A test should check that the serialized sortieUnit string is byte-for-byte unchanged for a mix of empty and filled slots.